The gear geometry code spells π as a project constant, XBP.FT, rather than the standard Math.PI. This shows up in tooth offsets, pitch angles, full-turn site ranges, solver bounds and rating formulas, and in the doc comments that describe them. A reader has to work out that XBP.FT means π before any formula can be checked against the standards it cites, which makes review and maintenance harder. Every place that means π should say so in a form anyone recognises. Computed results must stay the same: tooth positions, site collection, search ranges and ratings should not change.

In this file the tooth arithmetic is built on XBP.FT. ToothOffset returns index * 2 * XBP.FT / ToothCount. The pattern builder and the site collector both compute a pitch angle as 2 * XBP.FT / ToothCount. NXAT passes a DoubleRange from 0 to XBP.FT * 2.0. The site collector checks range.Spread against XBP.FT * 2.0 with XBP.UD to decide whether to close the loop. The per-tooth loop computes its angle as XBP.FT * 2.0 * i / ToothCount. The comment "24 teeth gives 2π/24, about 0.2618" confirms that XBP.FT is used as π here. The name hides that, so it is a readability problem, not a numeric bug.

The fix is to write Math.PI at each of these sites, and the same substitution runs through the other gear files, comments included. I could add a better-named alias, but that keeps an extra layer that readers still have to look up, and the BCL constant needs no explanation. This only holds if XBP.FT equals Math.PI bit for bit. If it were a rounded literal, the full-turn check could change behaviour: XBP.UD(range.Spread, Math.PI * 2.0) compares a spread that callers may have built from XBP.FT. I need to confirm the definition of XBP.FT before I switch. I should also leave the other XBP helpers alone, such as XBP.UD and XBP.NU, because only the constant is being replaced.

Beyond this file, every use of XBP.FT in the project needs the same treatment, comments included. The wording should follow whatever each file already uses, Math.PI or System.Math.PI. Whether XBP.FT is then still referenced anywhere needs a look before anyone thinks about deleting it. For tests, I want to pin down that ToothOffset(i) equals i·2π/ToothCount, for example about 0.2618 per tooth at 24 teeth. A full-turn range given to the site collector should still append the closing site, and a partial sector should not.